When confirming guarantee return lines from the maintenance grid, a ticked row with an empty return quantity slips through without the "return quantity must be greater than 0" rule being applied. Worse, if the confirm fails partway, for example on a zero or negative quantity in a later row, the rows that were already processed stay in the details collection. A retry then adds them a second time. The confirm should reject an empty quantity the same way it rejects zero. It should also be all-or-nothing: a failed confirm leaves details untouched.

Right now the confirm loop walks dgvMaintain.Rows and builds a GuaranteeReturnAppD for each checked row. It runs the above-zero check on nreturn only when the cell is not DBNull. A DBNull quantity skips the check entirely, and the row is appended with whatever NRETURN defaults to. Each row goes straight into details as soon as it is built. So an early return false, whether from the NRETURN <= 0 warning or from the "12301" warning after the loop, leaves the earlier rows sitting in details. Because details accumulates across calls, fixing the bad row and confirming again duplicates them.

For the DBNull case, I give the existing check an else branch that shows the same "12051" warning and returns false. An empty quantity is just as invalid as zero from the user's point of view. For atomicity, I collect the built lines in a local list during the loop. Only after the post-loop check passes do I copy them into details, just before return true. I considered clearing details or removing the added items on each failure path. That is fragile, because every new early return would need its own cleanup. It could also wipe lines that earlier successful confirms legitimately put there. Deferring the append keeps details untouched by any failed attempt without touching its other contents.

Edge cases: an unparsable non-null value still ends up as 0 through TryParse and is rejected by the existing check. Rows that are not ticked are unaffected. Tests should cover four cases. A ticked row with DBNull nreturn returns false and adds nothing. A failing second row leaves details at its prior count. A retry after a fix yields exactly one copy of each line. A clean confirm appends every checked row.